This file no longer builds against the current Garmetra and WelreVio libraries. It imports namespaces that are gone or unused, such as FilterDataModel, GarmetraLibrary and ZENLEVIO.Common.CommonObjects. It also uses a MacroStructure member that the enum probably no longer defines. Short names like Data, String and Environment have become ambiguous. The file must compile again while repeated macrofilters still get their starting instance and release-memory setting.

Today the file pulls in several using directives, and their names now clash or no longer resolve. Garmetra is imported wholesale next to System. Data, String and Environment probably resolve to more than one type, so I pin them with aliases: Data to Garmetra.Data inside the namespace, and String and Environment to the System types at the top. Sibling files use the same aliasing, so I follow it rather than qualifying every use site. The dropped namespaces are probably no longer needed here, but that needs checking after the build.

The two checks on MacroStructure.Loop guard two calls. One is CreateStartingInstance after creating a new macro; the other is SetReleaseMemory when setting up a macro. I move both to MacroStructure.Task, the member the related files now compare against. Those files also send MacrofilterStructure.Flat and Normal to Task, so I should confirm that Task really is the structure that needs a starting instance and release memory. The "loop macrofilters" comments should match it. A test should create a macrofilter of that structure and of another structure. It should then assert that only the first gets a starting instance and keeps the releaseMemory value.